The Exalead runtimes pane no longer builds against the current shared console libraries. The common controls, resource helper, component status values, console alert icons and installation dialog have all been reworked, and this pane still uses the older names for them. Icons are fetched under a resource category that no longer separates embedded images from the rest. The pane should compile again and behave as before: the same toolbar and menu icons, wait alerts, status colouring, start/stop guards and component editor. Until then the whole Exalead module cannot ship with the rest of the console.

Today the runtimes pane asks RessourceHelper.getResource for every toolbar, menu and header icon with ResourceTypes.EMBEDDED. It builds its parameter editor from CommonControls.AdxComposant and its GetDatatypeDelegate. It shows the load alerts with ConsoleIcons.CST_CONSOLEICON_WAIT. It compares component status against CAdxComponentStatus.UPDATED and NOT_INSTALLED. It opens the installation form with InstallationType.INSTALLABLES. All of these belong to the shared libraries, and those have been reshaped. The sibling panes in this module are being moved at the same time. The publications pane used SIGEADXICO, the services pane used ICONS and the scope-level toolbar used IMAGE, and all of them now use a single ResourceTypes.ICON. So the cause is not a bug inside this pane. The pane is written against an API surface that has moved.

I will rename references in place and leave the logic alone. The resource-type change is mechanical: every getResource call keeps its file name and config and switches to ResourceTypes.ICON. That covers start16, stop16, restart16, refresh16, help16, exaleadruns32 and the three exaleadrun16 icons. The order of the toolBar1.ImageList additions stays the same, so the index comment below them stays correct. The editor field and its construction move to CommonControls.ObdelixComposant, including the nested GetDatatypeDelegate type passed to init. The two FastDialog.alert calls take IConsoleAlertIcon.Wait. I could have added a local alias or a shim that maps the old names onto the new ones. That would hide the migration and drift from the other panes, so direct renames are the better fit.

The status values need the most care. UPDATED becomes UPDATE in the list-filling code and in the refresh that recolours the selected row from its status column. NOT_INSTALLED becomes IDLE in the start/stop/restart guard and in the unconfigure check. I am treating these as the same states under new names, but that needs a look in the status enum and in ModuleCtrl.convertStatus. IDLE could cover more than "not installed", and then the guard would block more than before. The unconfigure path compares the status directly, and the row-recolour path goes through convertStatus on uppercased column text. For UPDATE to ever match there, convertStatus has to produce that value from the displayed text. The French comment above the unconfigure check still mentions NOT_INSTALLED. I will leave it, but it is now slightly stale.

The installation form now takes InstallationType.ITEM where it took INSTALLABLES. I expect that to be the renamed "list installable items" mode, but I want to confirm it still filters on the EXALEAD family and the version strings passed next to it.

The edge cases are mostly about null and missing resources. If any icon file name is not registered under ICON, getResource probably returns null. The cast then yields a null Icon, and ToBitmap on exaleadruns32 would throw while the pane is built. The guard that returns early when xmlComp is null or the component is absent keeps working unchanged.

A test should check four things. The pane constructs without exceptions and the toolbar image list has its five entries in order. An updated runtime gets ConfigCST.updateColor both on first load and after refresh. Start/stop do nothing for an idle runtime or a row that was only selected. Unconfiguring an already idle runtime just triggers a refresh. Other panes and the common projects also change and need the same build check.